The conversion helpers are inconsistent. The Format helpers for decimal, DateTime, DateOnly and Guid are extension methods, but their Parse counterparts are plain static calls. Reader code therefore mixes two styles: ParseGuid(reader.GetString(0)) sits next to value.FormatGuid(). Make the parse side match the format side, so that callers can write text.ParseGuid() and so on, and so reading a column reads in the same direction as writing it. Parsing must not change: it stays culture-invariant and keeps the UTC round-trip kind for dates.

In ConversionExtensions, FormatDecimal, FormatDateOnly and FormatGuid take `this`. ParseDecimal, ParseDateTime, ParseDateOnly and ParseGuid take a plain string parameter. Callers such as ReadCounterparty in CounterpartyRepository have to wrap the reader call: ParseGuid(reader.GetString(0)), and ParseGuid(parent) inside the nullable pattern. The fix is small. I add `this` to each Parse method's string parameter and keep every body as it is: NumberStyles.Number with InvariantCulture for decimals, RoundtripKind so the trailing Z comes back as DateTimeKind.Utc, InvariantCulture for DateOnly, and Guid.Parse for ids.

I could rename the methods or move them into a separate class. I don't. Adding `this` keeps the names and the class, so qualified static calls still compile, but bare calls do not. That matters if some callers use the helpers through a `using static` import, which is probably why the bare ParseGuid(...) form works at all. So I'll switch the call sites I touch to the extension form: reader.GetString(0).ParseGuid() and parent.ParseGuid(). The reader code then reads the same way as the Format calls on the write side. The other repositories probably have the same bare calls and need the same sweep.

Making string extensions puts these methods into IntelliSense on every string in the assembly. The class is internal, so the spread stays inside the project, and I accept that. Behaviour is unchanged, so a test only needs to pin down the round-trips. A Guid formatted with "D" parses back to the same value. A UTC DateTime comes back with DateTimeKind.Utc. A decimal survives regardless of the current culture. The new TestBook fixture creates a session that can run these checks against a real book.